The alert configuration code no longer builds against the current SELVETRO plugin libraries. The NT service and SQL Agent job filters still use expected-state and outcome values that the plugin enums have since renamed. Some type names used here also probably resolve to more than one namespace. Until this is fixed, NT service and SQL job monitoring configuration cannot be saved at all. The filtering should behave as before under the new names. A service expected to run should still win over a stopped entry of the same name, and the special "succeeded but unexpected state" job rows should still be kept.

Today the NT services branch builds the saved configuration in two steps. It first takes every deserialized entry whose expectedState is ExpectedMonitoringState.Listed. It then adds the Stopped entries, but only where no entry already taken has the same name. The SQL jobs branch works the same way with ExpectedSqlJobState.Listed and ExpectedSqlJobState.Stopped. It then separately collects jobs whose expectedOutcome is ExpectedSqlJobLastRunOutcome.Successful and whose expectedState is ExpectedSqlJobState.Other, which feed the duplicate handling for job history. None of Listed, Stopped (for jobs), Successful or Other exist under those names in the plugin enums any more. The related files show the same kind of renaming: Orchestration states become Ignore/UnMapped, PluginDataFormat.XML becomes Xml, and MonitorGroupType.SqlInstance becomes SqlServerInstance.

The fix is to map each old value to the new value that means the same thing. For NT services, "listed" meant the service is expected to be up, so it becomes ExpectedMonitoringState.Running, and Stopped keeps its name. For SQL jobs, Listed becomes Enabled and Stopped becomes Disabled. The catch-all Other becomes Ignore, and the Successful outcome becomes Succeeded. I don't want to change the filter logic itself. Only the enum members change, so precedence and which rows are dropped stay exactly as they are.

I also expect ambiguity errors. B360Database is already reachable through the imported Managers.Database namespace. MonitoringNTServices, MonitoringSqlJobs and ExpectedSqlJobState probably now exist in more than one namespace that this file pulls in. The least invasive answer is a using alias for each, pinned to the fully qualified type. I prefer that to qualifying every use inline or dropping a namespace import that other code in the file may rely on. The utility file and the other alert files get the same kind of aliases, so the whole set stays consistent. The rest of the project still needs a look for other references to the old member names.

Edge cases stay as before. If a name appears as both Running and Stopped, Running is kept. For jobs, if a name appears as both Enabled and Disabled, Enabled is kept. Entries in any other state are left out of the first pass. If no job has Succeeded together with Ignore, nothing extra is added and only the enabled and disabled rows are saved. I should confirm that Ignore really carries the old meaning of Other. If it now also covers jobs that the default setup in the other file marks as not watched, the duplicate set could grow.

Tests should pin down three things. First, a Running and a Stopped NT service with the same name yields only the Running one. Second, an Enabled and a Disabled job with the same name yields only the Enabled one. Third, a job with a Succeeded outcome and Ignore state is picked up by the duplicate collection, while one with another outcome or state is not. A plain build against the current plugins is the first check.